When an activity is saved through the recurring sequence path, a failure in saving the activity or its subsequent activities goes unnoticed: the method still reports success. Callers need the real result of the sequence save so they can react when it fails.

In the else branch, the method calls SaveActivityAndSubsequentActivities with the due date seed, the pay frequency from vobjRecurringPeriodSelection, the activity rows and ref lsBLLMessages, but it throws the return value away. blnSuccess therefore keeps whatever value it already holds. The existing comment says that is true, so a failed sequence save is reported as a success. The fix is to assign the call's result to blnSuccess, so that the sequence path's result gets passed back.

I am leaving message handling alone. lsBLLMessages is still filled by ref but is not handed back to the caller, and I update the comment so it states that only the sequence path's result is propagated. Returning the messages as well would change the method's contract, so that is a separate decision. Callers that relied on this branch always returning true probably need a look. A test should force SaveActivityAndSubsequentActivities to return false on the sequence path and check that the outer method then returns false. It should also check that a successful sequence save still returns true.